The device-support classes and the form code that uses them still carry the old "dradatix" prefix: the discovery class, the memory emulator, the device class, region data, value types, and the form's notify handler and its delegate. The types are being renamed to a short "se" prefix across the project. The form should use the renamed types and handler names so everything compiles against them, with the existing discovery, emulator and notify behaviour left as it is.

Right now Form1 declares _DeviceDiscovery as dradatixDeviceDiscovery, and devEmu and devEmuHold as dradatixDeviceMemEmu. HexData is dradatixRegionData. The constructor builds discovery with the arguments 1240 and 60 and wires OnDebugMessage to Form1_dradatixNotify through dradatixDeviceDiscovery.StringEventHandler. The root cause is only naming. The library types are taking the "se" prefix, which matches sePanelData, already used beside them. Every reference in the form has to follow, or the build breaks. I'm doing a plain one-to-one rename. Adding aliases or keeping wrapper types under the old names would only keep the stale prefix alive.

Other places have to change at the same time. These include the partial Form1 files: the delegate DelegateForm1_dradatixNotify, the handler itself, dradatixCharToStr, the control factories that take dradatixValue, the dradatixDevice locals in the click handlers, and the cast to dradatixDeviceMem in the emulator setup. The device class also needs its own constructors renamed and its HexFileRegion and Interfaces fields moved to the renamed types. I still need to look at the remaining files for leftover references, including any that use the names in strings or reflection. There's no behaviour to test. A clean build, plus a quick check that device arrival and debug messages still reach the info box, is enough.